Clicking the image toggles in the workspace swaps the content of the terms/conditions panel and the RS performance panel. The controls that get replaced are never released, so repeated clicking leaks window handles and resources. Swapped-out views should be properly released each time.

Right now OnImageClick and OnImageClickRS empty pnlTermsCond and pnlRSPerf with Controls.Clear() before adding the next filled view. In WinForms, Clear only detaches the children. It does not dispose them. Every toggle therefore leaves an orphaned control holding its handle and any child resources, and these pile up the more the user clicks. The fix is to dispose each child before clearing.

I walk the collection from Count - 1 down to 0. Disposing a control removes it from its parent's collection, so a forward loop or a foreach would skip items or throw. I keep the Clear() call as a harmless safety net, and I change the comment to say "disposed" rather than "removed". Both handlers need the same treatment. A test should click each image several times and check that the panel holds exactly one control afterward and that the replaced control reports IsDisposed.